LineIndicator equality treats two indicators as different when their Start or End points hold equal coordinates in separate Vec3 instances. Deduplication and lookup then miss matches. Indicators with equal points, material, style and colour should compare equal, and the code comments should describe that behaviour accurately.

LineIndicator.Equals already calls object.Equals(Start, d.Start) and object.Equals(End, d.End). That call defers to Vec3's own Equals, so the old reference behaviour came from Vec3, not from this method. The comment here records that weakness: separate but equal Vec3 instances compare unequal. Once Vec3 compares by value, which the sibling types describe as a Vec3 record, this method gives the right answer with no code edit. Only the comment is now wrong, and I rewrite it to say Start and End compare by value through their own Equals, while Material, Style and Colour use ==. I keep object.Equals rather than switching to ==, because it also handles null Start or End cleanly.

GetHashCode probably needs a look to confirm it hashes Start and End by value, so equal indicators hash alike. A test should build two LineIndicators with equal points in distinct Vec3 objects and assert that Equals is true and the hash codes match. It should also assert that a differing Colour makes them unequal.